The GetRange error handling for both the video and camera processing-amp properties compares the result against a bare hex literal, 0x80070490, so readers can't tell what it means. I want that check to use a meaningful name instead, with behaviour exactly as it is now.

Both property-reading loops call GetRange, first on m_VideoProcAmp and then on m_CameraProcAmp. When the HRESULT is non-zero, each throws through DsError.ThrowExceptionForHR unless the value is unchecked((int)0x80070490). That value marks a property the device doesn't support, which can be skipped rather than treated as a failure. The literal is duplicated and says nothing about that intent. I'll refer to it in both places as DsResults2.E_PropIDUnsupported, which keeps the two checks consistent and self-documenting.

The one thing that must hold is that this constant has exactly the value unchecked((int)0x80070490), typed as int so the != comparison with hr behaves as before. I still need to confirm where DsResults2 is defined, probably elsewhere in this file, and that its value matches. Behaviour should not change. Any other non-zero hr still throws, and the unsupported-property code is still tolerated. A test should pin down both cases for video and camera properties.